Several amounts still reach the card terminal as whole units instead of cents, while the card sale total is already sent in cents. The credit and crediário instalment values, the service tax, the crediário simulation amount, and both the purchase and cash-back amounts of a purchase-with-withdrawal are affected. Any value with centavos is therefore truncated or scaled wrongly, and the receipt does not match what the customer agreed to. Every monetary value sent to the terminal should be in cents. Tests should show that instalments and purchase-with-withdrawal amounts print correctly on the receipt.

In the proxy, the credit sale scales `valorTransacao` by 100 before it formats it with "000000000000". The instalment and service-tax values are formatted as they are, and the comment there says so. `SimulacaoCrediario` and `TransacaoCompraSaqueCompleta` both document that they skip the ×100 scaling. The crediário sale appears to scale only the total as well. With that format, a value like 33.30 becomes an integer string of about 33 instead of 3330, so the terminal reads a different amount from the one the caller meant. Because the total is right but the parts are not, it is an inconsistency, not a one-off slip.

The fix is to multiply each of these decimals by 100 at the point where it is formatted, the same way the total already is. I could instead convert to cents in the callers, but the proxy is where the terminal's wire format lives. The sale method already does the scaling there, so keeping all of it in one layer stops callers from having to know which fields are in cents. The comments that describe the unscaled behaviour have to be rewritten so they don't contradict the code.

The tests go in this test class, next to the existing card flow tests, and reuse its `Parametros`, `Paga` and `StatusPagamento` helpers and the shared `Proxy`. xUnit's `InlineData` can't hold decimals, so I pass the amounts as strings and parse them with `CultureInfo.InvariantCulture`. That keeps the test from depending on the machine's culture, where the decimal separator could be a comma. This needs a `System.Globalization` import, and `FuncoesAdministrativas` needs its namespace imported too.

The tests should check what the terminal prints, because that shows the cents survived the round trip. For credit, 99.90 in 3 instalments of 33.30 should print "VALOR R$ 99,90" and "PARCELAS 03 DE R$ 33,30". For crediário, 80.00 in 4 instalments of 20.00 should print the matching lines. The credit case has non-zero centavos, which is exactly where the old formatting broke. For purchase with withdrawal, `RealizaCompraSaque(45.60m, 0, 20.00m)` followed by reprinting the last receipt should show the sum "VALOR R$ 65,60" and "SAQUE R$ 20,00" in `DadosCupom`.